In the guild lobby, most of the buttons do nothing when clicked. The guild's info button, the donation, shop and squad entries of the left menu, and the exchange button never open their popups, so a player cannot reach guild info, donations, the guild shop, the squad or the exchange from the lobby. The guild tests only get there by opening the popups directly. I want each of these buttons to open its popup, and the page arrows to work in the test harness: right to the battle page, left back. The tests should then drive everything through real clicks.

GuildLobbyObj already has handler methods such as onClickSquad, which shows Popup_Squad. The left-menu buttons, though, only have their visibility set: LeftBtns 5 and 7 are turned on and 6 off. Nothing adds an onClick delegate to LeftBtns, LobbyBtn or GuildExChangeButton. In the guild tests, "call Popup_GuildShow.Show" and "call Popup_GuildDonation.Show" get around this by calling the popups directly. That hides the fact that a player clicking those buttons gets nothing.

My fix is to register EventDelegates next to where the buttons are set up. LeftBtns 0, 1 and 3 go to onClickDonation, onClickGuildShop and onClickSquad. I add them inside the same block that sets the left buttons' visibility, since that block is where the menu is configured. LobbyBtn goes to onClickGuildShow and GuildExChangeButton to onClickExChange. Those two sit outside that block because they are not part of the left menu. Each new handler is a one-line PopupInstance<T>.Show, following onClickSquad. I could have named the popup types directly in the delegates, but EventDelegate binds to a method name on this object, so small named handlers are the consistent choice. I leave LeftBtns 2 and 4–7 alone. I have no clear target for them yet, and guessing would wire wrong popups.

The test harness also needs work, or the clicks cannot land. The GuildLobbyScene prefab has to carry eight LeftBtns items so that the indices 0, 1 and 3 exist. The page arrows rely on the private GuildOrderList, which is presumably empty in the harness. I fill it by reflection with a GuildCell_Lobby and a GuildCell_BattleMode, in that order: the lobby first, then the battle modes. That gives the arrows exactly two pages to turn between. Reflection is a little awkward, but the field is non-public and I would rather not change its visibility only for tests.

The edge cases are the ends of the page list. From the first page, RightPageBtn should move to the battle page. A second right click should find nothing active, because there is no page further right. The same holds in reverse for LeftPageBtn on the way back. I expect the harness to report those dead clicks as "nothing active at RightPageBtn" and "nothing active at LeftPageBtn". The test should check that exactly these two show up, in that order, across the two screens after the double clicks. That pins down both directions and both bounds.

For the other tests, I swap the direct Show calls for "click LobbyBtn" and "click LeftBtns0". Their existing assertions about guild info, the donation limit and the gold then prove the wiring without any other change. A new test clicks LeftBtns3 and checks that Popup_Squad opens showing "SquadCreatureCountLabel: 4/50". That confirms the squad entry opens the real popup with the player's data. I also update the class summary so it names which button opens what.